The game scene's UI builder and its focus display still refer to the UI manager as GameGui and to its controls by an unreadable type name. Elsewhere the project now calls these UiManager and UiControl. This file needs to use those names too, so the scene builds against the renamed types and a reader can follow the code.

Right now Build adds a GameGui component to the "UI" object, and the static Manager field is typed GameGui. UiHud's LateUpdate reads GameUi.Manager.focusElement into a variable of the unreadable control type. It then prints the control's numeric id field and its controlText, and only prints when that string differs from the last one shown. The UI manager's partial classes and the widget files are being renamed to UiManager, UiControl and UiLayoutItem. Once they are, the old names probably no longer resolve and this file stops compiling. I could add aliases, but that would leave two names for the same type. Renaming every use in place is cleaner.

So the file comment, the Manager field type, the AddComponent call and the local variable's type all switch to the new names. The control's id field keeps its unclear name because nothing renames it yet. A test should build the scene and confirm that Manager is a UiManager on the "UI" object. It should also confirm that the focus print still reads "none" when nothing is focused and gives the id and quoted text otherwise.